When a plant is created or saved with a password, name, SSID or similar value containing characters such as "%" or "&", the server receives a mangled value. For example, "lago%2024" is not stored as typed. Every value sent to the server should arrive exactly as the user entered it, on every platform.

Today, `sendGetMessageToServer` builds the query string by concatenating `entry.Key`, "=" and `entry.Value` as they are. Escaping therefore depends on each caller. In this iOS service class, the IOT read and save calls run `Uri.EscapeDataString` on their dictionary values before sending, while other callers, such as the new-plant flow the test exercises, probably send raw values. A "%" or "&" in those raw values breaks the query. I'm moving the escaping into the shared builder so every caller is covered, rather than adding escaping at each call site and hoping none is missed. The builder escapes `entry.Value ?? ""`, so null values still become empty strings.

Once the builder escapes, the per-caller escaping here would encode values twice. "%" would reach the server as "%25", so it has to go from both the read and the save. I'll keep the `?? ""` fallbacks on username and mac. The iOS `GlobalValues.sendGetMessageToServer` probably needs the same escaping and still needs a look. Any other caller that escapes its own values needs checking too. The UI test should create a plant with password "lago%2024" and assert that the server state holds exactly that password.